The entity code no longer builds against the shared enums. Across the ERP enums, the member that means "not set" has been given one common name instead of a mix of None, Undefined and other names. This wastage costing entity still points at the old None member on the wastage type and kind-of-print enums.

It needs to use the common unset member so the project compiles again. It must keep its behaviour: an unset wastage type is still rejected by validation on both the column and its display name, and an unset type or kind of print still shows as an empty label.

Today the Type property and its TypeName companion both carry a ValidatorDenyValue that blocks the byte value of ErpCommonEnum.WastageTypes.None. The TypeName getter returns string.Empty when Type equals None. Otherwise it looks up the FieldInfoAttribute through EnumHelper and returns its Name, or null if the attribute is missing, because of the conditional access. KindOfPrintName follows the same pattern against KindOfPrintEnum.None but has no deny validator. The enum renames mean None is no longer the sentinel, so these references have to move to WastageTypes.Unknown and KindOfPrintEnum.Unknown.

I keep the existing structure and only swap the sentinel. The deny rule stays on both Type and TypeName so the column and its name reject the same value. I could drop the special case and let the attribute lookup return null for the unset member. But that would change the empty-string display to null, and callers probably rely on a blank cell. The doc comment and the inline getter comment still mention None. They describe the same rule, so they may deserve a wording pass, but the behaviour they describe is unchanged.

The main risk is the byte cast in the validators. The deny list holds a numeric value, so I need to check that Unknown has the same underlying value that None had, probably zero. If it doesn't, stored rows with the old unset value would start passing validation or would show a label. Other entities are being moved to the same Unknown member, and I should look for any remaining None references on these two enums elsewhere. A test should pin three things: a Type of Unknown yields an empty TypeName and fails validation, a real wastage type yields its attribute name, and an unset KindOfPrint yields an empty KindOfPrintName.